The button-building code on this terminal server form uses meaningless local names, btn1 and btn4, for the Save and Reset page buttons. The neighbouring Close button is named for what it does. Because of this, it's hard to tell which control is which when reading or changing the layout, for example that the Close and Reset page buttons borrow their font from the Save button. Please rename these locals so each name says what its button does. The form should look and behave exactly as it does now.

The constructor sets up three buttons in a row. The first local, btn1, has the text "Save", a Lime background, and its Click is wired to btnSavePrint_Click. The Close button comes next and uses the field btnClose. The third local, btn4, has the text "Reset page", a Red background, and is wired to btnResetPage_Click. Both btnClose and btn4 copy their Font from btn1. So btn1 is in effect the source of the font for the whole row, but nothing in its name says so. The numbering also skips from 1 to 4, which hints at buttons that were removed or never named. That makes the code confusing to read.

I'll rename btn1 to btnSave and btn4 to btnResetPage. btnResetPage matches its handler name and follows the btnClose pattern. For the Save button, the handler is called btnSavePrint_Click, but the visible text is just "Save", so btnSave fits better. I'll keep both as locals rather than promoting them to fields like btnClose. Nothing else in this class appears to need them, and making them fields would widen their scope for no reason. I'll also leave the split declaration of btnSave as it is to keep the change small.

Every place that uses the old names must change, including the two Font assignments that read from the Save button. Since these are locals, the compiler will flag any use I miss. Nothing about behaviour changes: bounds, colours, texts, handlers and the order of AddControl calls all stay the same. The only thing worth checking is that the form still builds and the three buttons show up and respond as before.